The scraping loop in ProcessAsync is hard to follow because almost every local has a meaningless name (kb, kc, kd, ke, kf, item1, item2, item3, arr, obj, kw, la, lb, lc, itemHtmlRes). The progress counter used in the error log is called `row`, although it tracks how far the loop got, not a table row. I want the method readable enough to maintain and debug. Each variable's name should say what it holds. Scraping, paging, logging and the error message format must behave exactly as they do today.

ProcessAsync runs a while (true) loop that only ends when one of its checks returns. On each pass it asks App.ProsesCode for five selector strings, each with a built-in fallback XPath, and blanks any that come back empty. It waits up to 30000 ms for the first matching row and, if nothing appears, logs and stops. It collects the list items under that row and walks them until Session.TargetLimit is reached. For each item it reads the first link's inner text and an attribute into the shared DataList, trims an id out of the URL with Split, and adds the target if the id is new. It then finds the result cards, reads a page number from the last pagination link, adds one, builds the next-page selector from it and clicks. An integer set at each stage is passed to the catch block's format string, so a failure report says where it happened.

Nothing here is broken. The problem is that the names hide the intent. `row` suggests a table row, but it is a stage marker, so I'm renaming it `step`. The selectors become rowsXPath, itemsXPath, nameXPath, cardsXPath and pageLinksXPath. The pairs kb/kd and ke/kf differ only in their class tokens and trailing axes, and you have to read the XPath text to tell them apart. The element variables become firstRow, items, listItem, cards, pageLinks and lastPageLink, and the split result becomes urlParts. On the paging side, la, lb and lc become pageNo and nextPageXPath.

I could push further. I could pull the five lookup-and-blank blocks into a helper, or restructure the paging code. I'm deliberately not doing that. A pure rename lets a reviewer check each line by eye and leaves the control flow identical. The one small simplification is the page arithmetic. Today la is parsed into lb, incremented, and written back to la. I'll fold that into a single statement that reassigns pageNo with (int.Parse(pageNo) + 1).ToString(). int.Parse still throws on bad input, still inside the try, so the catch still logs the stage number, which is 14 at that point. The temporary lb goes away, and nothing else read it.

The stage numbers keep their values, 2 through 16, including the existing gap where no 6 is set. Existing log messages and anyone matching on those numbers see no difference. The catch block only swaps `row` for `step` as the format argument, and the format string and log category are untouched. The scrambled literals passed to Module1.SERT stay exactly as they are. I'm not touching their text or their integer arguments, only the variables that receive their results. The debug log keeps the same three arguments, with arr.Length becoming items.Length.

I need to watch for a few things. The lambda in the Where call uses `t`, and nothing I add may collide with names already in scope, including `item`, the DataList declared at the top that stays as is. itemArrayNext and itemNext are already readable, so they stay. The rename is local to this method, so nothing elsewhere should be affected, though a quick search for any other `row` or `kb` usage in the same partial class is worth doing before building.

No automated test probably exists for this UI-driven loop. The check that matters is that the method compiles and a scraping run produces the same targets, the same debug line, and the same paging into the next page. A test would ideally pin that a failure at each stage still reports the same stage number in the error log, and that a non-numeric page label still ends up in the catch at step 14.